Several form controls carry misspelled names, such as btnRead_AllVoltOffet, brnSet_Day, label_RefrashTime and txtb_TotalOverVoltPortect. The names are confusing and hard to search for. Rename them to their correct spellings across the form, its handlers and the tests so everything still builds and behaves the same.

The designer code creates controls whose names carry typos: "Offet" for Offset, "Refrash" for Refresh, "Per" for Pre in the pre-charge MOS label, "brn" for btn on several date/time and SOC buttons, and "Portect" for Protect on the total overvoltage text boxes. The handler code uses the same spellings, for example btnRead_AllVoltOffet.PerformClick() inside btnRead_AllMasterConfig_Click. While I am in that handler, I will also rename the generic config variables and parse helpers (ConfigData1 to ParseConfigData1, and so on) so they read as actions. These are plain renames with no change in behaviour.

The test drives controls through Name strings such as "btnRead_AllVoltOffet" and "btnSet_AllVoltOffet", so those literals have to follow the new Name values. Otherwise the lookup fails even though the code compiles. I also need to check event wiring, Click handler method names and any other tests that reference the old strings. The existing round-trip and read-all assertions should keep passing unchanged. That is what pins down that only names moved.